When the team's hero list is rebuilt on the hero selection screen, a hero hired through the employ feature is included as if it were one of the player's own team heroes. The employed hero should be left out of that list. Separately, closing the normal hero selection page can fail if its selection controller was never set up. Closing should always work cleanly.

In SHNUnselect, the loop over mTeamHeroItemObjs parses each item object's name as a hero id and adds every one to mTeamHeroIDList. That includes the employed hero. UI.SelectHeroPageBase._curEmploy carries its instPlayerHeroId, so that hero wrongly ends up counted among the team's own heroes. I'll parse the id once. When _curEmploy is non-null and its instPlayerHeroId matches, I skip that id. Skipping at list-building time is simpler than removing the id afterwards, and the item objects themselves stay as they are. The null check matters because often nothing is employed.

In SelectHeroNormalPage.DoClose, mSelectHeroCtrl.CleanAllItems() is called without a guard. If the page closes before the controller exists, probably because init failed or was cut short, this throws and base.DoClose() never runs. I'll guard the call so the base close always happens. A test should cover two things: with an employed hero present, its id is missing from mTeamHeroIDList while the other ids remain; and closing with a null controller does not throw.